When an H7 declaration's goods item gets a commodity code typed into its KPN code field (e.g. "4901.99"), the HS subheading and combined nomenclature parts of the declaration are not filled from it. The summary and later processing do not show the code. Typing the code should fill in those parts.

Today the commodity code item builds calculateKpnCode, harmonisedSystemSubHeadingCode and combinedNomenclatureCode as separate items. Nothing connects them, so a code entered in calculateKpnCode never reaches the two parts the declaration carries. I derive the parts inside the item itself, in a ValueChanged handler on calculateKpnCode. Putting it there keeps the split wherever the code is entered, so no single renderer has to handle it. I keep only the digits, so the dots in 9999.99 or 9999.99.99 drop out. The first six digits become the HS subheading. Anything past six becomes the combined nomenclature code, and that part is null when there is nothing past six. A null value is treated as an empty string, so clearing the field clears both parts.

In the round-trip test I set calculateKpnCode to "4901.99" on the second goods item and assert that "490199" shows up in the H7 summary after the declaration is reopened. That checks the dotless subheading survives saving, loading and rendering. I still need to check how the summary renderer picks up harmonisedSystemSubHeadingCode.